In InteractionLocationHeader, the local array that holds every Facilities.FacilityTypes value is named `array`, which tells a reader nothing. It should have a name that says what it holds, matching the descriptive-naming cleanup in the neighbouring classes, so the facility-icon logic is easier to follow.

The facility icons are built only when warehouseVisitedList contains portLoc.BaseId. Inside that branch, the code casts Enum.GetValues(typeof(Facilities.FacilityTypes)) into a local called `array`. It then walks it with a foreach, turning each value into warehouseName and checking facilities.IsHasBuildingTable. The generic name hides the fact that this is the full list of facility types. I'll rename it to facilityTypes and update the foreach to use it. This matches what is being done nearby: `val` becomes overallPotency in LocationInformation and entry in InventoryExtension.

This is only a rename of a local variable, so it changes no behaviour. The cast, the enum order, the visited-port guard and the loop body stay exactly as they are. Renaming the loop variable `d` or restructuring the loop isn't needed for this goal, so I'll leave both alone. No other code can refer to the local, so nothing outside this method needs to change. No new test is needed. If the existing header tests still pass, that shows the facility slots fill the same way as before.